The scripted driver for the game can press keys, send messages and wait, but it has no way to produce touch input. Screens such as the level selection strip respond to swipes and held touches, so a script cannot exercise them, and "show" does not report scrollbar values, horizontal positions or scale. That leaves no visible sign of whether a strip slid or an element grew. The driver should accept a swipe in a named direction ("swipe left/right/up/down") and a touch held at a screen point for an optional duration ("touch x y [seconds]"). The scene dump should include those extra values so scripted checks can confirm the results.

Right now the command loop only drives keyboard input through Input.Press followed by a step. Input.touches is never set anywhere on this path, so touch-driven scripts such as a scroll view or swipeable mission panels never see any input. Show prints the name, text, fill for partly filled images, and the playing clip, and that is all. A scrollbar's value, a RectTransform's anchoredPosition and a non-unit scale are all invisible, even though those are what change when the level selection strip slides.

I want touches to behave the way real frame-by-frame input does, because scripts probably check phases per Update. So I'll add a helper that sets Input.touches to a single Touch with a position, delta and phase, and then calls Engine.Step. A swipe begins, moves four times, and ends. The four moves are each an eighth of the screen, half the screen in total. The start point is offset backwards by two steps so the gesture is centred on the screen. Up means positive y, because screen coordinates grow upward. Any direction that is not "left", "right" or "up" falls through to down. A hold begins, stays Stationary for round(seconds / FrameSeconds) − 2 frames, then ends, so the whole gesture takes about the requested time. A very short hold clamps to just Began and Ended. After both gestures I clear Input.touches to an empty array, so no touch lingers into later steps. I won't reuse Input.Press, because it models keys and not positions.

The command loop needs "swipe" and "touch" cases. When touch gets no duration, it defaults to two frames, which gives a tap with no Stationary frames. For Show I'll append the scrollbar value and the x of anchoredPosition for RectTransforms. I'll print the x of localScale when the scale differs from one. All numbers are formatted with InvariantCulture, matching the existing fill output.

Tests should pin down several things. A swipe must produce exactly Began, four Moved, and Ended, with the deltas summing to half the screen. A hold's frame count must follow the seconds. Touches must be empty afterwards. For the level selection scene, the dumped x position should reflect the slide, and the scrollbar value should appear too.